The linked list's single-item removal and its chain removal each carry their own copy of the logic that detaches a node. That logic relinks the neighbours, moves the head and tail pointers when needed, and disposes the node. The two copies already differ in their comments and could easily drift apart in behaviour. I want the node-detaching logic to live in one place and both removal paths to use it. Behaviour must stay exactly as it is: only the exact node goes, and other nodes holding equal values are left untouched.

Today, once the single-item remove has found the node via Find, it detaches that node inline. It points node.Next.Previous at node.Previous and node.Previous.Next at node.Next, guarding each against null. It moves m_first or m_last when the node is the head or tail, using a reference comparison. Then it calls node.Dispose(). RemoveChain walks forward from a given node, saves node.Next first, and repeats the same four steps in a second block with the same dispose call. Only the comments differ between the two blocks, so any fix to one path would have to be copied by hand into the other.

I'll move those steps into a private Unlink(LLNode<T> node) and call it from both places. Keeping the relinking and the head/tail updates before Dispose matters, because Dispose probably clears the node's links. RemoveChain's habit of reading next before unlinking has to stay in the loop for the same reason. I'm not putting the Find call inside the helper. The chain path already holds exact node references, and looking them up by value could hit a different node with an equal value.

Tests should check a few cases. Removing the head, the tail, the only element, and a middle element each leaves first and last correct. Removing one value where duplicates exist takes out only the first match. RemoveChain from the head empties the list, and RemoveChain from a middle node leaves the earlier nodes intact with the tail reset to the node before the chain.